The table-parsing code in the PDF library reads its sub-tables through static factories that go by misleading names. EmulatorStack, PluginDictionary and StoreStack expose RegisterPage, and in other parsers the same kind of factory is called UpdateMemory or FreeProcess. Each one only reads a structure from the stream at the current position, yet the names suggest side effects. I want every one of these factories to have a uniform reading name, so the parsers say what they do.

In this parser, the pattern repeats for each non-zero offset field: ssSelectHandle, markBaseLookupToken, storeDateSerialized, and the per-record mark2Offsets under markToBasePage. It seeks captionHandle to position plus that offset and then calls a static factory to build the sub-object. For EmulatorStack and PluginDictionary, and for StoreStack inside the i/j loop, that factory is named RegisterPage. Nothing is registered and no page is involved. The call just reads a structure from the stream and returns it. The name misleads anyone following the parse order.

I plan to rename these factories to Read on their owning types. Sibling parsers already go through the same families (EmulatorStack, PluginDictionary, StoreStack, DirectoryInfo), and NodeLayout and RegistryAttribute use other unrelated names. One name across all of them is easier to learn than renaming each to its own descriptive verb. The alternative is to keep the old names as forwarding aliases. I'd rather rename the definitions outright and fix every caller, because stale aliases would keep the confusion alive.

The behaviour must stay identical. The seek, the offset guards and the indexing into categoryCollection should all be left as they are; only the called name changes. Every caller has to move in the same step or the build breaks, and that includes parsers in other files. A test should parse a font with populated mark coverage, base array and mark2 records. It should confirm that uriDisposed, valuesList, queryCache and the categoryCollection entries come out the same as before, and that zero offsets still leave the fields unset.